Starting a level from the pre-level puzzle screen with full lives uses up a life, but the life refill timer never starts. The countdown stays at "-", so the spent life never comes back on schedule. Playing from that screen should update lives the same way the first-level path does: lives, slots and refill time.

When the pre-level puzzle's removeLife call returns, PreLevelPuzzle resolves only the "lives" entry from the response and writes the floored lives count into PlayerModel. It ignores the life slots and the refill time. ApplicationInitCommand.OnRemoveLiveSuccess already parses the same LiveService.removeLife answer more fully. The two copies have drifted apart, and the pre-level one never sets the timer that ChronoModel reads. Patching another field into the PreLevelPuzzle copy would keep the duplication. I'd rather pull the parsing out of OnRemoveLiveSuccess into a public static SetLives that both places call. The first-level setup then moves into its own PlayFirstLevel, so OnRemoveLiveSuccess becomes SetLives followed by PlayFirstLevel. PreLevelPuzzle keeps its null check and still calls PlayerModel.Updated afterwards.

The test should put the player on the map with lives equal to LifeSlots and LivesTime set to now, then check that lives_time reads "-". It then clicks level 2, presses Play on the tablet, and frames until LevelScene loads. After that it asserts that lives are LifeSlots minus one. It also asserts that life_refill_time minus current_time falls within a few seconds below the server's RefillTime, which leaves room for elapsed frames.